The ActingOnAChatLine chat test no longer matches how the full-mode chat list fills up. Entering a chat area now posts a line announcing the area's discovery before anything else is said. As a result, the first line in the list is that notice and not the other player's "hello". The test clicks the first line and expects the popup menu for "Other", so it is now acting on the wrong line. The test needs to target the lines that actually belong to the other player, so that it still checks the popup, whisper, friend, block, linked-item and location actions.

The test opens the chat, has the server send an M2CChatMessage from Other, then clicks the first m_FullModeTextObject(Clone) under Lines/List. It expects m_FullModeListClickPopup to be open with "Other" in the nickname label and the whisper input. Later a second message with a linked item is found at "#2", both for reading its text and for clicking it to reach LinkItemButton and LocationButton. All of this assumes the list starts empty when the session enters chat. It no longer does: the area's discovery message is probably produced while InChat sets up the session, and it takes the first slot. So an unsuffixed click lands on a system line with no sender, and "#2" points at the "hello" line and not at the line with the linked item.

I'm not changing the chat code. The discovery line is correct behaviour and should stay. I'm also not clearing the list in InChat, because that would hide what a real player sees. The fix is to shift every index by one. The "hello" clicks move to "#2" and the linked-item line moves to "#3", both where its text is checked with Show and where it is clicked before the Return key and LocationButton steps. I'll add a short comment saying the first line is the area's discovery and the other player's is the second, so the numbering doesn't look arbitrary later.

The remaining assertions keep their meaning. The nickname and whisper value are still "Other". The friend and block requests are still sent. The item's name still shows as "look [FFFFFF][ 체력 물약 ][-]". The item info popup opens, the chat mode returns to Type_BaseMode, and GamePopupWayPoint becomes active. If the line order changes again, these shifted indices will fail loudly. That is better than silently clicking a line with no sender.